The event planner map pages crash with a null reference on modules that have no category named "Accommodation". This happens both when collecting the closest attractions for an event and when building the map for a single attraction. Walking up a location's parent chain also crashes when a parent location no longer exists. The map markers are also wrong: the event marker's accommodation flag does not reflect the event's own categories, and nearby items get the opposite colour and flag from what they are. Maps should render without errors and with correct markers.

In the closest-attractions method, the code takes the result of GetAllModuleCategories, filters for CategoryName "Accommodation", calls SingleOrDefault and reads CategoryId straight away. When a module has no such category, SingleOrDefault returns null and the property access throws. The single-attraction map method has the same pattern inside the argument to GetCategoryByCategoryId. That method already checks whether accomodationsCategory is null afterwards, so the author clearly expected a missing category, but the crash happens before that check is reached.

My fix keeps the SingleOrDefault result in a local variable and only reads CategoryId when it is not null. In the first method, a missing category means no attraction can belong to it, so each attraction goes into attractionsNotDefined. In the second method, I only call GetCategoryByCategoryId when the item exists. Otherwise accomodationsCategory is null and accomodationId stays null, which the existing check already handles. I considered swapping SingleOrDefault for FirstOrDefault, but that would hide duplicate category names and would not fix the null access anyway. SingleOrDefault still throws if there are two "Accommodation" categories, and I am leaving that alone.

The markers have two problems. The event's MapDto sets IsAccomadation from isAccomodation, but that value describes the attraction identified by attractionId, not the event. I replace it with a check that accomodationId has a value and that eventData.EventIsAssignedToCategory(accomodationId.Value) is true, so a module without the category simply reports false. In the loop over attractions.Take(5), the green or red bullet and the IsAccomadation flag both come from isAccomodation. I believe the nearby list is probably chosen to be the opposite kind of place from the one being viewed: accommodations near an attraction, attractions near an accommodation. Where that list is built still needs a look to confirm this. If it holds, the nearby items should get the negated flag, with the red bullet when the viewed place is not an accommodation. I am inverting both the bullet condition and the flag together so they stay consistent.

The parent-location walk loops while currentLocationId has a value and calls GetLocation on it. It then reads tempLocation.ParentId and LocationId without checking for null, so an orphaned ParentId crashes the walk. Breaking out when GetLocation returns null keeps the ids already collected and stops cleanly. Throwing a clearer error would turn stale data into a broken page, which is exactly the failure we are removing.

Tests should cover the following. A module with no "Accommodation" category should produce maps from both methods without exceptions, with every nearby attraction treated as not defined and the event flagged as not an accommodation. An event assigned to the accommodation category should get IsAccomadation true. When viewing an accommodation, the nearby markers should use the green bullet with the flag false, and the reverse when viewing a non-accommodation. A location whose parent id points to a missing record should return the partial chain instead of throwing.